Several test classes each keep a private copy of the same gameplay set-up steps. One copy wins a level with a single move, another plays until the extra-moves offer appears, and the copies have already started to drift apart. I want each of these scenarios defined once and shared by every test that needs it, so the tests stay consistent and a fix lands in one place.

In this test class, the extra-moves tests call a private static LoseOnMoves(Host). It starts level 1, calls Play.KeepRoundOpen, sets IRound.maxMoves to 1, and swaps the first suggested move that makes combos. It then runs "10" up to 30 times until the screen stack ends with "/ExtraMoves", and asserts that it got there. Another test class has its own private LoseOnMoves and a private WinLevel1. A third has an internal WinLevel(host, number). The versions differ a little: the other LoseOnMoves has a different summary, and WinLevel1 never asserts that it reached "/Won". This duplication causes the drift.

Play already holds shared helpers such as KeepRoundOpen, so I'll move the bodies there as public statics: LoseOnMoves, WinLevel (which asserts the won screen at the end), and LoseARound for other callers. Here I delete the private LoseOnMoves and change both call sites to Play.LoseOnMoves. The behaviour stays the same, so the existing asserts cover it: lives, the give-up path, round.moves reaching 2, and the score going up. The one difference is that callers of the old WinLevel1 now also fail if the won screen never appears. That is stricter, and it's fine.